The CommodityCode check should accept only codes of 2, 4, 6, or 8 to 10 digits. Today it gives wrong answers: valid longer codes can be rejected, and strings that merely contain digits can slip through. The same flaw affects the customs office code and station code fields.

The CommodityCode pattern is a bare alternation, `\d{2}|\d{4}|\d{6}|\d{8,10}`, with no anchors. Regex tries alternatives from left to right. On a string like "1234" the first match is probably just "12". If the validator requires that match to cover the whole value, valid 4-, 6- and 8–10-digit codes fail. If a consumer only calls IsMatch, "12AB" or an 11-digit string passes. Either way the pattern does not say what the doc comment says.

I'll wrap the alternatives in a non-capturing group and anchor it with ^ and $. Putting anchors on the outer ends alone would bind only to the first and last branch. The same fix belongs on every copy of the customs office pattern and on the station code pattern.

Tests should accept lengths 2, 4, 6, 8, 9 and 10. They should reject lengths 3, 5, 7 and 11, letters, and spaces. One edge case needs a look: `$` still allows a trailing newline.